The custom add/remove accessors on the edge-created event and the port item-changed event in this input class use local names that say nothing: edgeCreatedDelegate and edgeCreatedDelegate2, portAddedDelegate and portAddedDelegate2, value2. The port one even says "portAdded" for a field called itemChangedEvents. Anyone reviewing these lock-free subscription loops has to trace the code to see which variable is the compare-and-swap comparand and which is the snapshot. I want these locals renamed for their roles, matching the naming used in the other event accessors across the codebase, with no change in behaviour.

Each accessor reads the backing field (edgeCreatedHandler or itemChangedEvents) into a local. Inside a do/while loop it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot, and loops until the value returned equals the snapshot. This is the standard lock-free event subscription loop, and the logic is correct. The problem is only the names. "Delegate" versus "Delegate2" does not say which value is the one just returned by CompareExchange and which is the one the new list was built from. "value2" sits right next to the accessor's implicit "value" and invites misreading. "portAddedDelegate" does not describe a field named itemChangedEvents.

I name the variables for their role in the compare-and-swap. The variable that receives CompareExchange's return value becomes comparand. The snapshot taken at the top of each iteration becomes previous. The new delegate is named combined in add and remaining in remove. That makes the loop condition read naturally as "retry while comparand differs from previous". The same names are being applied to the selection-changed and initializing event accessors elsewhere, so using them here keeps the pattern identical wherever it appears. I considered collapsing these accessors into field-like events and letting the compiler generate the equivalent loop. That would change how the backing fields are declared and possibly how they are referenced elsewhere in the class, which is more than a readability cleanup should touch. Keeping the explicit loops and renaming only the locals makes the diff trivially verifiable.

This is a pure rename, so the edge cases are about not breaking anything. The names must not shadow the implicit `value` parameter, and none of the new ones do. Each accessor keeps its own scope, so reusing comparand and previous in add and remove, and across both events, causes no conflict. The redundant inner braces stay in place. They are harmless, and removing them would add noise to what is otherwise a mechanical change. The ref targets stay exactly this.edgeCreatedHandler and this.itemChangedEvents. I have to make sure I don't accidentally swap a ref target while editing two near-identical blocks.

The argument order to CompareExchange has to stay as location, new value, comparand. In the new names that is the field, then combined or remaining, then previous. Getting this wrong would compile fine, since all three arguments have the same delegate type, but it would silently break subscription even without contention. It is the one spot I will check most carefully.

Other files with the same accessor pattern get the same renaming so the codebase stays consistent. I don't expect any callers to change, because none of these locals are visible outside their accessors. The event names, types and backing fields all stay as they are.

Behaviour should not change, so existing tests should pass untouched. If anything is added, a test should pin down the subscription semantics. Subscribing one handler and raising the event invokes it once. Unsubscribing it stops further invocations. Removing a handler that was never added leaves the existing handlers in place. Many threads subscribing concurrently end up with every handler registered. That last case would catch a mistake in CompareExchange argument order.